Several integration tests each spell out by hand the commands that go from the main menu into a Botany Lab level slot, and the copies have drifted apart in their wait times. I want one shared sequence that any test can reuse, so a menu flow change needs only one edit.

Today GameRun.play builds the whole script inline: a leading "wait 5", then click play_button, wait 3, click botany_card, wait 4, click the slot, wait 4, then the caller's commands. Tests that call run directly, such as the platform server and GL tests, repeat that menu walk with their own waits. Some use wait 3 before clicking the slot and wait 6 after it. Because they are copies, nothing keeps them in step.

I'll pull the menu walk into a public static method on GameRun that takes the slot name and returns the command string with a trailing separator. play then becomes "wait 5; " plus that string plus the commands. The initial wait stays outside it, because the other callers start from different states (after a login or a settings popup) and use their own lead-in waits. Its output for play is the same as before. The GL tests switch to the shared 4/4 waits, so their slot wait drops from 6 to 4. That probably still holds, but those tests need a look, especially the one that clicks close_button right after entering the slot.